The EL history report queries, for both the single EL type and the multiple EL types, return rows in no defined order. Results can come back shuffled from one run to the next, which makes the report hard to read and to compare. Users want rows listed chronologically by the EL station visit time.

Both query builders have a branch that selects from assembly_status, left-joins mes_level2_iface.dbo.el_hist on serial number and process code, then left-joins pack_pallets. That branch ends with "where 1=1 {condition}" and has no ORDER BY. The single-type builder matches on process_code = elType, and the multi-type builder uses IN over elTypeImplode. Without an ORDER BY, SQL Server may return rows in any order, usually whatever the join plan produces. I'll append "order by a.wks_visit_date" after the condition in both builders so they stay consistent.

Sorting in C# after the fetch is an alternative, but ordering in SQL is simpler and keeps the builders self-contained. I still need to check that {condition} never carries its own ORDER BY or trailing clause, and that callers never wrap this string as a subquery or add paging, because that would break. Since the join is a LEFT JOIN, serials with no el_hist row get a NULL wks_visit_date, and SQL Server sorts those first. A test should check that the output is ascending by visit date and that NULL rows come first.